Across the business-logic layer, many methods put the serialized JSON into a throwaway local (Result, StrResult, strPacking, returnJson and the like) and then return it on the next line. This is noise that makes these methods harder to read. Each should return the serialized value directly, with no change in behaviour.

In this file, the item SKU list method and the item frequency method each call into IItemDAL, passing FirstNumber, MaxResult, CriteriaDTO, LoginDTO and false. Each then calls CommonFunction.SerializeJson on the resulting list, stores the string in a local named Result, and returns that local. The local is never read anywhere else, so it adds a line and a name without adding meaning. The same pattern repeats across the usage, machine, packing, report, label and picklist classes. I'll fold each assignment into the return statement so the serializer's output is returned directly.

The code already names its intermediate values, so another option would be to keep the locals and rename them. That still leaves dead variables, so I won't. This is a pure refactor. Each try block and catch handler is unchanged, and each serializer call keeps the same generic type and the same argument. Exceptions from the DAL or the serializer still reach the same catch. No new test is needed. The existing tests for these methods should return byte-identical JSON before and after.